In the clinical report export modal, two things go wrong. When the user changes the report time zone, the edit model is replaced but the form's validation context still points at the old model, so validation and field tracking work against stale data. Separately, if any export or download fails partway through, the modal stays stuck in its loading state and the user cannot retry or continue. After a time zone change, validation should apply to the current model. The loading state should always clear once an export attempt ends, whether it succeeds or fails.

Right now `OnTimeZoneChanged` replaces `_editModel` with a converted copy from `ToTimeZone` and copies `ReportTimeZoneState` onto it. The `editContext` built in `OnInitializedAsync` is left alone, and the existing comment says it still wraps the old model. Validation requests therefore run against an object the form no longer edits. `messageStore` is also tied to that old context, so messages added to it would never reach what the form shows.

To fix this I rebuild the context when the time zone changes. I create a new `EditContext` over the new `_editModel`, attach `HandleValidationRequested` to it, and make a new `ValidationMessageStore` for it. Before that I detach the handler from the old context, with a null check in case the event fires before initialization has set one up. Detaching stops the old context from holding a reference to the component and from firing a second time. Another option is to mutate the existing model in place so the context never changes. But `ToTimeZone` returns a new instance and may be used elsewhere, so swapping the context is the smaller and more local change. One thing I still need to look at: if the markup binds the form through the `EditContext` parameter, handing it a new instance will probably make the form rebuild its child state. That is acceptable here, since every field value has changed anyway. `Dispose` should probably also unsubscribe from whichever context is current, and I should check that it does.

The export method sets `_loading = true`, maps one create model, loops over the timeframes to export and trigger each download, then closes the modal and clears `_loading`. The comment admits that if an export throws, `_loading` stays true. I wrap the mapping, the loop and `CloseAsync` in a try, and move the reset of `_loading` plus `StateHasChanged` into a finally. I am not adding a catch. Swallowing the exception would hide the failure, and I cannot see here how errors are shown to the user, so the exception should keep propagating as it does today. The modal still closes only after every download has been triggered. A failure on the second timeframe can still leave the first download already triggered, and that behavior stays as it is.

Calling `StateHasChanged` after `CloseAsync` on the success path works the same as it does today, so the finally does not add a new call there. I update the comments to match the new behavior.

Tests should check the following. After a time zone change, validation requested on the form runs the handler against the new model, and the old context no longer triggers it. When the exporter throws, the loading flag is false afterward, the modal was not closed, and the exception still surfaces. On success, every timeframe is exported and the modal closes with loading cleared.